A few names in LevelManager read wrongly and get in the way of anyone working on it. The cached field behind the AssetsLoader property is called assetsLoaded, which suggests a flag rather than the loader. The sceneLoaded handler names its Scene parameter as if it were a name string, and it gives the mode a generic name. The sceneLoaded subscription line also ends in a stray extra semicolon. The wanted outcome is clearer naming with no change in behaviour.

The lazy property AssetsLoader caches Singleton<GameManager>.Instance.AssetsLoader in a backing field called assetsLoaded. That name reads like a boolean "has loaded" flag, when the field actually holds the AssetsLoaderManager. I'll rename the field to assetsLoader so it matches the property except for case, which follows the usual backing-field convention. The field is private and used only inside the getter, so the rename stays in this file. In SceneManager_sceneLoaded, the first parameter is a Scene, yet it is called sceneName, and the code then reads sceneName.name. The second parameter is called arg1. Renaming them to scene and mode makes the check against SceneNames.Harbor.ToString() read naturally. Parameter names don't affect the delegate signature, so the subscription still binds.

The subscription line ends with a doubled semicolon. That is an empty statement and harmless, but it looks like a typo, so I'll drop it. I'm leaving the comment about subscribing after LoadScene and the ShowHarbor(false) call alone, because the logic stays exactly the same. There's no behaviour to test beyond the project still compiling. The Harbor scene should still be hidden when it loads, just as before.